The LAN bridge's fail-safe for a lost server has no test. When the station's bridge has put the treadmill in motion on the server's command and the server then goes silent, the bridge's watchdog is supposed to stop the belt and latch emergency. That is the behaviour that protects a patient on the treadmill, and nothing checks it today. I want a simulated-bridge test that starts the belt from a server command, makes the server disappear, and confirms the watchdog fires, the belt is no longer running, the emergency flag is set, and the bridge run still returns 0.

The only bridge test in this class today, PonteSimuladaEntregaComandoDoServidorAEsteira, runs BridgeRunnerEngine.ExecutarPonteLan in simulated mode against a ServidorTeste. The server answers with an INICIAR command, and the test checks that the treadmill controller receives it and that the posted body carries the USB frame format. No test covers the opposite case, where the server stops answering while the belt is in motion. That gap is exactly where a patient could be left on a running belt, so the fail-safe needs to be pinned down by a test.

The new test needs the same simulated bridge options as the existing one: station SALA_T, CENTURION_200, Simular on, FcSim 80, auto-update off. Only the URL, the ECG mode and the duration change. Copying the eight setter lines a second time is worse than pulling them into a small helper, OpcoesPonteSimulada(url, ecgModo, duracaoSeg), and having the existing test call it with USB_DIRETO and 2.5. The existing test's assertions stay as they are.

For the new scenario I use SOMENTE_ERGOMETRO so no ECG frames are involved, and a duration of 20 seconds. That is long enough that the run should only end early because the watchdog fired and the test stopped it, not because time ran out. The server returns INICIAR at 5 km/h and 0% grade. The log callback drives the scenario. When it sees "[ERGOMETRO] CMD #1 INICIAR" it disposes the server, so later posts fail. When it sees "[WATCHDOG FAIL-SAFE]" it sets the ManualResetEvent that ExecutarPonteLan takes as its stop signal. I create the server without a using block because the callback disposes it partway through the run.

The controller callback is probably called with the controller at start and with null at teardown. On null I read EmMarcha and EmergenciaAtiva from the controller I saved earlier, which captures the state the bridge leaves behind at shutdown. Both flags start at values that would fail the test, emMarcha true and emergencia false, so a missed teardown call cannot pass by accident. I still need to confirm that the watchdog log tag and the emergency latch actually behave this way in the engine. If the watchdog never fires, the run simply lasts 20 seconds and the asserts fail, so the test cannot hang.

The test should assert four things. The run returns 0. The stop event is signalled, which proves the watchdog message was logged. The belt is not in motion. Emergency is active. Together these show that losing the server produces a controlled stop rather than a crash or a belt left running.